When reading a pager's memory fails — a port error, a read or parse error, or the user cancelling the dialog — the read methods return 128 zero bytes. That result looks like a valid blank image. Callers should instead get null, so a failed read cannot be mistaken for real data.

Today both read paths set M4ReadOk to false on failure and then fall through to return buffer. In the port-error catch and the read/parse catch, buffer has just been reset to a new 128-byte array. On the cancelled-dialog branch, buffer is whatever it was initialised to earlier, which the old comment says is also 128 zero bytes. Callers therefore get an all-zero image that is hard to tell from a real erased pager. The only separate signal is M4ReadOk, and callers may not check it.

I'll return null right after each failure, in the catch blocks and in the else branch for the cancelled dialog. The existing cleanup stays as it is: sa.Close(), the Dataline disposal, and the logging. Keeping the buffer reset is harmless. Every caller of these methods still needs a look, because code that indexes straight into the result will now get a NullReferenceException instead of zeros. Tests should check that each failure path gives null with M4ReadOk false, and that a successful read still returns the filled buffer.